When a player opens the ranks list from the alliance management screen and picks a rank, the rank details screen should show, for each alliance right, whether that rank holds it. Nothing currently checks this player-facing flow from start to finish. If it breaks, players cannot see which powers a rank carries, for example whether a rank can kick members or only the leader can disband or rename. The wanted outcome is coverage that proves each right's availability marker matches what the rank actually holds.

The existing tests in this class drive the game through events and UI helpers. They send a `CreateAllianceEvent`, wait with `GameStart.RunUntil`, press widgets with `GameStart.Press`, and check which screen is up with `GameStart.Shown`. None of them cover the view-ranks path. I want a UI-level test that follows the player's route, not a direct query of the alliance system, because the risk is in how the details screen renders rights.

The test creates an alliance called "Guard" with tag "GRD". It waits until `AllianceSystem.PlayerAlliance` is set, then triggers the `ViewRanks` category through `AllianceManageHandler`. The rank entries are `EntryButtonWidget`s that are initialized and sit under a parent `Slot` named "Ranks". I wait for five of them, then press the `DefaultButtonWidget` under the "Action" child of the entry whose model id is 3. Filtering on `IsInitialized` matters because pooled or half-built widgets could otherwise be counted.

On the details screen, I wait for `ViewRankDetailsScreen` to be shown and for eleven initialized `ViewRankDetailsRight` widgets. I then read the sprite id of the `ImageWidget` under the "Available" child of rights 8001, 8002 and 8010. Comparing sprite ids keeps the test independent of layout. The balancing data should give rank 3 the kick right 8001, which shows "check_mark". Disband (8002) and rename (8010) belong to the leader, so they show "exclamation_mark". Those counts and ids come from balancing, so the test is tied to it on purpose. If balancing changes, the test should fail loudly.